A damage test with two tanks hitting the same target in one frame builds its shells by hand in an inline loop. It copies the shell setup that the shared test base already uses for hits. The test should reuse the shared shell-queuing logic, so that a change to how hits are queued only has to be made in one place.

Right now the test in DamageTests loops over a and b. For each one it creates a shell entity, gives it the attacker's ID, name and a hurt value of 20, and adds a HitCollider toward t. Then it calls Host.Frame once, so both hits land in the same frame. The GameTest helper Hit already builds exactly this shell, but it also advances a frame. That is why this test can't use it: calling it twice would run two frames and miss the point of hitting simultaneously.

So I'll split the helper into QueueHit, which only queues the shell, and Hit, which calls QueueHit and then steps one frame. Existing callers of Hit then keep the same behaviour. This test calls QueueHit for a and then b, and steps one frame itself. Its assertions stay as they are: t ends at 60 and each attacker's outputCount is 20.